The world test suite checks portals, dungeon doors and keys, but many other world mechanics have no coverage: the recall portal back to a scene, the dungeon portal menu and its difficulty choice, the day clock and sun, visual override zones, the boss-room teleporter, floor switches, push blocks, beam statues and breakable objects. A regression in any of them would go unnoticed until someone plays. I want each one driven end to end through the real player and engine loop, so that a break fails a test. The dungeon's pattern should be the one its instance picks at run time.

The tests already here build scenes with MapScene, host a player with HostIn, walk through portals with Through and check placement with AssertIn. Everything else in the world layer goes unexercised. I want one focused test per mechanic, using the same helpers, driving input through PlayerInteract's queue methods or the components' trigger callbacks with the player's CharacterController as the collider, then running EngineLoop frames and checking the resulting state.

The dungeon portal test needs the most care. It builds a Crypt map of ZoneType.Dungeon with a single InstancePattern whose ID is 7 and that clips a chest and a barrel, and it gives the pattern manager four loot tables per kind, named by difficulty. Interacting with the portal should open DungeonPortalManager with the header reading "Crypt". Clicking the hard button should send the solo player in at ZoneDifficulty.Advance, with that index's chest table on the chest's _lootTableOverride and the breakable table on the barrel's _scriptLootTable. For the pattern to actually be picked, _setInstancePattern must not be populated by the automatic scene fill. The filler probably assigns it and so fixes the pattern up front. I therefore mark that field to be left alone in the first-scene setup rather than clearing it inside the test, since every dungeon should behave this way.

Timing assertions need tolerance. The world's _dayNightCycleInterval is set to 1 in the scene setup, so I expect 600 frames to be about ten seconds and about ten minutes of day. I assert the instance time equals GameWorldManager's _worldTime and falls within one of before + 10. I also check that it sits in a morning window where the sun's y angle equals time times 0.18, compared to one decimal place. The beam statue gets _timeBeforeBeamInit of 1 and 70 frames after locking on, so the beam should be initialising by then but not after the first two frames. The breakable gets 120 frames before it should be destroyed, and the recall portal and dungeon entry get 90 and 150 frames to finish their transitions.

Some setups have preconditions that are easy to miss. A fresh character has no stamina and a push costs 3, so the push block test sets stamina to 10 first. It also makes the rigidbody kinematic, and with a range of 4 and a speed of 1 it expects the block to end within 0.001 of z 6 and no longer moving. The boss teleporter only enables when its pattern's _instanceLevel is high enough, and 6 stands for the arenas being won. The floor switch needs _unpressOnTriggerExit, otherwise leaving it would not release it. The visual override zone needs natural lighting on, so that fog density visibly switches between 0.05 and 0.01.

The breakable test uses the shared gear loot table with one loot-table drop and coin rates of 1. Beyond _isBroken and the hidden visual, it checks the saved player data, which should hold exactly one gear item. This proves the drop reached the player and was persisted, not just spawned. Afterwards the object itself should be null.

What these tests should pin down is the outcome of each mechanic. The recall portal returns the player to the Hub spawn and records _recalledMapInstance. The player tracks the floor switch's net trigger in _peersOnFloorSwitch while pressed. The beam statue focuses on the player, shows its line renderer, disables detection and later enables the hit box collider. Internal steps can then change without the tests failing.